When a single OneDrive delta holds both a delete and a live entry at the same path, as when a file is deleted and recreated remotely, the sync applies the delete but never downloads the new file. The recreated file should reach the local side. Also, a cancellation or a missing cursor during the second delta pass should stop the run, not let it carry on and store state.

Right now SyncRemoteDeletedFiles keeps only the delete entries whose lowercased path is not already in deletedFiles. For each one it deletes the local file, records the path in deletedFiles so the second delta pass does not apply the same delete twice, and removes it from files. The catch is that deletedFiles seems to also act as a filter for changes the run made itself. So a live entry in the same delta at that path is probably treated as handled too, and the recreated file is never downloaded. To fix this, I collect a set of lowercased paths from the entries that are not deleted and have a Path, and I record a delete only when its path is not in that set. The local delete still happens, so the download that follows starts clean. I don't want to drop the deletedFiles recording entirely, because it is what stops the repeated delete. Null paths are skipped when the set is built.

Separately, in the second pass, the code calls SyncDownDeletes right after GetDelta(ref cursor) with no check in between. I'll return when CancellationPending is set or cursor is null after GetDelta, and check CancellationPending again after SyncDownDeletes, so the run does not reach the state store. Tests should cover a delta with a delete plus a recreate at the same path, expecting the file to be downloaded. They should also cover a plain delete that is not reapplied in the second pass, and a cancellation that leaves the stored cursor unchanged.